The enemy constructors in the Enemies namespace are hard to read because they use throwaway names for meaningful locals. In Bull, the list that holds polygon outline points is called `temp` and gets reused for the body and both tusk shapes. Other enemies have the same problem, with locals like `p` and `f`. I want these locals to have names that say what they hold, so the geometry and attachment setup reads clearly. Behaviour must not change at all: the same shapes, sprites, physics and timings.

In the Bull constructor, one `List<Vector2>` local named `temp` holds three polygons in turn. First it holds the six-point body outline, which becomes the `Vertices` passed to `Initialize`, with the sprite origin set from its centroid. Then it is reassigned for the five-point left tusk, which is subdivided to edges of at most 10 units. Last it holds the mirrored right tusk, which gets its own physical representation that ignores collision with `m_lBlock[0]`. The name `temp` says nothing about what the list is. It is really the list of polygon outline points fed into `Vertices`. Calling it `points` makes each `new Vertices(points)` read naturally.

I am keeping the existing structure: one local, reassigned each time. I could split it into three locals, one per shape, or build each `Vertices` directly from an array literal. Either would reshape the constructor, though, and this is meant to be a pure rename. Reusing the list also matches how `verts` is already reused in the same method. All coordinates stay exactly as they are, and so do the `SubDivideEdges(10)` calls, the centroid-based origin, the `Initialize` arguments, the `spr.Depth-0.001f` placeholder sprite and the collision-ignore setup. The point order matters for the polygon winding, so I am not reordering anything.

The same cleanup applies to sibling enemies. BlockTrail and Mummy use the same `temp` pattern, and I rename it to `points` there too. The radial launcher loop uses `f` and `p`, which become `angle` and `launcher`. The constructors that share one `SpriteImage` across launchers use `p`, which becomes `projectileImg`. While I am in these files I also want to replace a few magic numbers. The level table is sized with a literal 5, and it should come from the `LEVEL_TYPES` enum instead. LootSpawner has literal depths of 200f and 1600f. Swapping those for named depth constants is only a no-op if the constants hold exactly those values, so I still need to check them. The integer division `spawnID / 100` in the text depth should stay as it is. Other files in the namespace probably have similar short names, and I will look through them.

Since this is a rename, the compiler is the main check: every use of the old name must be updated or the build fails. A useful test would build a Bull and confirm that the body geometry's vertex count and centroid, and each tusk's subdivided vertex count, are the same as before. For LootSpawner, the test should confirm that the coin sprite depth and the text draw depth are unchanged.